The game's test suite has grown redundant. Several purchase, panel, message-box and title-screen tests repeat the same flow with only trivial differences, and each one boots the game again, so the suite is slow and harder to maintain. At the same time, some behaviour has no test at all. One gap is an interstitial ad requested before any ad provider is ready. Another is the store's watch-video button when ads are off. I want the overlapping cases merged or trimmed, with every distinct assertion kept, and the missing behaviours covered, so the suite stays fast and still guards the same rules.

The purchase tests cover a lot of ground, and much of it twice. The unpaid-purchase theory runs the same failure check through five entry points: remove-ads, allTip, gold30, firstPay and the pass offer. Each case enters the game with the mini game, clicks its way to a product, and then checks the same things: the single OnChargeRequest event, "支付取消", the ADPanel and nothing granted. The paid theory includes product "4" for the pass, and that is the only reason it asserts `product == "4"` against the Done panel. The YunbuPay and HuaweiPay tests share the same skeleton. Each swaps `paybase`, calls `init`, opens the store, buys gold30 unpaid and then paid.

The failure branch is shared payment handling, not product-specific. One product is enough to pin it, and gold30 (product "3") is a simple route: the store button and one click. I still check the request line against `PayManager.productPrice`, `GoldS` and `productBoby` for that product. In the paid theory I drop the pass case. The Done check then becomes a plain "no Done panel" for every remaining product. Before removing it, I need to confirm that the pass purchase and its Done panel are still covered somewhere else.

I fold the two backend tests into one theory that takes a `System.Type`. Attributes cannot carry generic arguments, and the singleton comes from `GetInstance<T>.Instance()`. So I build the closed generic with `MakeGenericType`, invoke `Instance`, and cast the result to `PayBase`. I could pass a string and switch on it, or use MemberData with factory delegates. Both add code for two rows, while the reflection call stays on one line. The Yunbu body checked "支付取消", the ADPanel, the "商品<30个金币>购买成功，感谢您的支持！" message and "X55". The merged theory runs whatever assertions stay in the shared body for both backends. I have to check that they hold for each one, since the comment says Yunbu answers in JSON and Huawei answers with the product name.

A new test covers job 23, an interstitial requested before any provider is registered. It loads "home" and immediately calls `showInter` on the ADManager instance, before `ADManager.Start` registers YunbuAD. It asserts that there is no NowShowADPanel yet, then runs 1.1 seconds and expects the panel. That pins both halves of the rule: no ad while nothing is ready, and a retry within roughly a second. The existing 240-second interstitial test stays as it is.

The same cleanup runs through the other suites. In the store test I keep tip6 and the coins-short case and drop tip13 and tip30. I add a lookVedio test: `XiaoQiPay.init` turns ads off, so the button shows "功能尚未开放", the store stays open and no ADPanel appears. The standalone restart and reData panel tests merge into the title-screen store-wipe test, which gains their assertions:
- the dialog texts
- reData closing after yes
- an empty inventory rather than one item's count
- current scene 27
- scene27 loaded after the restart

In the GameManager tests I drop the showMessage, callback, voice, buy-tip and UpdataSJ duplicates. The help-button check goes too, and the test is renamed to the reqHelp12/reqHelp11 behaviour it actually covers. Its unused `using System;` goes as well.

The main risk is silently losing an assertion, so each merge has to carry over every distinct check from the tests it absorbs. The new tests should pin exact texts and the panels present or absent, not just the absence of errors.